The Bson class carries several casts that do nothing, where a value already has the target type or converts to it implicitly. They add noise and set off redundant-cast warnings from analyzers. The maintainer wants these casts gone with no change to behaviour, so that the serialization code reads cleanly and builds without those warnings.

Four spots cast needlessly. The dictionary enumerator is cast to System.Collections.IDictionaryEnumerator, but dict.GetEnumerator() probably already returns that type, since dict is likely an IDictionary; I should confirm its declared type before dropping the cast. In both array branches, a new ArrayList is cast to IList before being assigned to item, yet ArrayList implements IList, so the assignment is implicit. In the timestamp-to-DateTime helper, timestamp is cast to double before AddMilliseconds. The conversion to double is implicit whether timestamp is a long or already a double, so dropping the cast compiles to the same call.

I'm only removing casts, not restructuring anything. The loop still runs dict.Count times, the array branches still build an ArrayList, and the date helper still calls ToLocalTime, so the outcome stays the same. The one risk is overload resolution or a type change, and none of these spots has one. A round-trip test should pin this down: serialize and deserialize a dictionary-backed object, an array-typed member, and a DateTime, and check that the results are unchanged.